Three problems need fixing. The game-over menu never opens, and the level records are never applied, when no despawn effect exists or when no menu is assigned in the inspector and the menu sits on the same object. Any player can wipe all saved progress by holding P. Players who have unlocked five or more levels see every level locked again. All five levels should stay reachable, and the wipe should work only in debug builds.

Right now `OpenByGameOver` opens the menu only when `LevelSettings.IsGameOver` is true and `despawn.IsAlive()` is false. If no despawn particle system was ever found, that call fails, so the menu never opens. The record step has a similar gap. Opening the menu falls back to this object's `MenuWindow` when `MenuObject` is unset, but the unlock branches still write to `MenuObject.Elements[4]` and `[5]` directly. I'll treat a missing despawn as "effect finished". I'll also resolve one `window` the same way the opening step does, and guard each element write on it, so an object with no menu at all doesn't fail. In `UnlockLevels`, the `levelsUnlocked<5` guard skips the whole unlock loop from five upward. Dropping the guard and capping the loop at `k<5` unlocks all five levels without indexing past them. The P-key `PlayerPrefs.DeleteAll` should be gated on `Debug.isDebugBuild`.

Tests should pin down several cases. The first is a game-over with no despawn and no assigned menu: this object's menu must enable, `Rank` and `hasChanged` must be set, and element 4 must unlock when `techScore` meets `techForNext`. The second is holding P, which must keep `levelsUnlocked` in a non-debug build and clear it once `Debug.isDebugBuild` is true. The existing level-five test flips to expect all five levels unlocked. The test base should reset `Debug.isDebugBuild` to false so the debug state doesn't leak between tests.